When the client listing is read from fixed 128-character records, customers whose VAT number appears more than once come out as separate entries and are each counted. The line-based reader merges them. Both readers should give the same result: one entry per VAT number, with its amounts summed, and a customer count to match.

At the moment the fixed-record path adds every ILijnData record to data as a protLijnData and increments aantalAfnemers, even when the BtwNummer has already been seen. The comment next to that code says outright that only the line-based reader merges. So the same file produces different data and a different customer count depending on its format, and the XML and the summary form built from data are affected too. I want to behave like the line-based reader. Before adding a record, I look in data for an existing protLijnData with an equal BtwNummer. If one is there, I add the new BedragBTW and BedragEx to it. If not, I add the record and count it. A dictionary keyed on the number would do the lookup faster, but a linear search keeps the code close to the other reader, and these lists are short.

The first record's name, volgnummer and code stay as they are, so a later duplicate with a different name is folded into the first one silently. The comparison is an exact Equals, so numbers that differ only in spacing or formatting are not merged. I should check that BtwNummer is never null there. A test should feed two fixed records with the same number and check that there is one entry, that both amounts are summed, and that aantalAfnemers is 1.